Items marked as mirrored horizontally or vertically still render unmirrored, so the canvas does not match the item's settings. Rendering should honour both mirror flags, flipping the item about the same centre it rotates around. Polylines should also draw reliably, with their geometry complete before it is used.

The render method pushes one RotateTransform around GetItemRotationCenter(item). It pushes it even at 0°, so the single dc.Pop() at the end always matches. It never reads item.IsMirroredHorizontal or item.IsMirroredVertical, so mirroring has no visible effect. I'll push a second transform after the rotation: a ScaleTransform of -1 or 1 on each axis, centred on the same rotation centre. Applied inside the rotation, the flip happens in the item's own frame, which is what users expect when a rotated shape is mirrored. As with the rotation, I'll push it always, even with no mirror set, and pop twice at the end. That keeps the push/pop pairing unconditional and avoids branching on which transforms were applied.

In the polyline branch, geometry.Freeze() and dc.DrawGeometry run inside the block that still holds the geometry's open context. That context probably only commits the figure when it is disposed. I'll move freeze and draw just past that closing brace, so they use the finished geometry.

Tests should cover the mirrored bounds for each flag, combined with rotation, and a polyline that actually renders.